The installer misbehaves in a few small ways. In headless mode, an install info response that already holds a "headless" experiment makes the whole attempt fail and retry. A game list URL that carries a query string gives a broken local file name. The finished-install analytics event leaves out the extra finish details. Nothing hears about it when the installer starts shutting down after launching the client. I want headless runs to go through, the download to work with any URL, and analytics and listeners to get the full picture.

Today the headless branch calls Experiments.Add("headless", "true") on the dictionary that comes from installInfoResult. The comment already admits that this throws when the server sent the key, and that the throw fails the attempt and triggers a retry, probably with the same answer each time. I use the indexer, so a value from the server is overwritten with "true" rather than thrown on. Removing the key first would also work, but it is more code for the same result. A test should feed experiments that already contain "headless" with Options.Headless set, and check that no exception is thrown and the value is "true".

For the game list, gzipPath comes from Path.GetFileName(GameListGzipUrl). A URL like ".../list.gz?x=1" then yields a name with the query glued on. That name may hold a character a path cannot take. The ".gz" strip then leaves "?x=1" in outputPath. Taking the file name from new Uri(GameListGzipUrl).AbsolutePath drops the query and fragment. It does assume the URL is absolute, and that is worth checking where GameListGzipUrl is set. A test with a query-string URL should give the expected gzip and output paths.

In LaunchIxneviaAndCloseInstallerAsync I pass FinishTypeInfo alongside FinishType to Analytics.InstallerFinished. That means the analytics signature has to accept it, which I still need to confirm. Inside the delayed AsyncAction I raise ShuttingDown before the sleep and task deletion. The window or the page's API can then react. I still need to check which code subscribes to it. I also add the using for ShellLinkHelper plus aliases for AsyncAction and the ComTypes IPersistFile. These probably keep the names clear now that the shell link types are in scope.